Several classes declare readonly collection and map fields, such as the geometry and stair caches, the updated-levels list and the room element profiles map, with no allocation where they are declared. Whether they exist depends on each constructor, which risks null fields. Every instance should start with empty, ready-to-use collections.

Right now mGeometryCache, mStairCache, mUpdatedLevels and mRoomElementsProfilesMap in RrxFullGeometryManager are readonly but have no initializer. So they are non-null only if whichever constructor runs assigns them. Once a second constructor is added, or an existing one takes an early path, one of them can stay null. The first cache access would then throw far from the cause. The same pattern appears in the highlight data, geometry collectors, the id-to-ids map, the buffer classes and the dialogs, so I am treating them all alike. I am allocating each field where it is declared, so every constructor gets it for free.

I still need to check each constructor and remove any assignment that now duplicates the initializer. Keeping it would allocate twice. Since RrxMap and RrxArray may hold disposable state, the discarded first instance is probably worth avoiding. Because the fields stay readonly, any reset logic must clear them in place rather than reassign them. A test should build a fresh manager through its singleton accessor and through any other constructor. It should then confirm that each cache is non-null and empty.